The calls to SetShared disagree on what to call the flag that marks an edge as joining a shared tree. Depending on the caller it is `shared`, `arrowFinish` or `displace`. The bus-join member in this file passes `shared: true`. Every call site should use one consistent name for the same meaning, so that readers and callers are not misled.

In the bus-join path, every member after the first gets CorridorOffset set to the stem offset LT. It then goes through SetShared as a BusDrop from Bottom to Top, with sign 1 if the member is in `left` and -1 otherwise, and with the named argument `shared: true`. Other producers pass `arrowFinish: true`, `arrowFinish: false` or `displace: true` for what looks like the same idea: is this edge an entry joining someone else's tree, or a fork leaving one? I am folding these into a single `join` parameter on SetShared. In this file that means the bus-join call passes `join: true`, because each extra member joins the common stem and its arrows finish there.

Everything else at the call stays as it is: shape, sides, sign and the note text. The other call sites must switch in step. That includes the fork corridor, which passes `join: false`. The signature change in SetShared itself probably needs a check to confirm that its behaviour for `true` matches what the old `shared` path did. A test should pin that the bus-join output, including its arrow ends and its note, is identical before and after the rename.